With the Downtown mission unbought, a start that skips the mission select still opens the Downtown results screen. It should stay shut just like the mission itself. The log should record only the refusal, so tests can pin the behaviour exactly.

The existing test in LevelsTests runs the harness with G.SELECTED_LEVEL set to Downtown and asks for downtownPrototype. It checks only that the refusal line appears and that no "scene: downtownPrototype" line appears anywhere in the log. Nothing covers the results screen, LevelComplete, which can open for the Downtown level without the purchase. The host-side gate has to treat that screen as part of the Downtown mission only while Downtown is the selected level. Other levels still need their results. A scene the host does not know should also log a line of its own, so a typo cannot pass for a refusal.

In the test, I loop over both scene names and keep one run per scene. A bare Contains/DoesNotContain pair is too loose. Instead, I filter the lines down to "not purchased: " and "scene: " entries and assert the sequence equals exactly the single refusal for that scene. That catches a second scene load, a stray refusal for some other scene, or a silent skip. I update the summary comment to match.